The logging helpers in this shared base library can crash the application. When the source file path of an exception's outermost frame is unavailable, or does not contain "Admin_Log", the exception-logging methods throw while inspecting the stack. Their error handling then calls the same method again, which recurses until the process dies with a stack overflow. The helpers also share static state and write to files, so concurrent calls from several threads can corrupt each other. Logging must never bring the application down, and it must behave correctly when called from multiple threads.

Right now `LogInfoAdmin(Exception)` and `LogInfo(Exception)` build a `StackTrace` from the exception and take the file name of the last frame. They then call `Substring(filename.LastIndexOf("Admin_Log"))` without checking anything. `GetFileName()` returns null when there are no symbols, so that call throws. When the path lacks "Admin_Log", `LastIndexOf` returns -1 and `Substring(-1)` throws. The catch block then calls the same method with the new exception. That new exception comes from inside the logger, so the same frame-inspection logic runs again and fails the same way. This is unbounded recursion, and it ends in a stack overflow that no catch can handle.

The real fix is to stop the failure, not to handle it more cleverly. I'll guard the substring so it only runs when `filename` is non-null and the index is zero or greater. Otherwise the full path, or null, is kept. I'll also drop the self-call from both catch blocks and leave them as plain swallowing catches, so a fault inside the logger can never feed back into itself. I considered routing the inner error to `InfoAdmin`/`Info` instead. That would still be logging from a failing logger, and `Dispose()` in `finally` already clears state. A silent catch is the conservative choice for a diagnostics path.

On threading: `gStackTrace` and `gMethodBase` are static fields that these methods assign and then null out in `Dispose()`. Two threads logging at once could null each other's objects partway through. The private writers `InfoAdmin` and `Info` also probably append to a shared file. Marking all four with `MethodImpl(MethodImplOptions.Synchronized)` serializes each one, which is a minimal change that fits the existing all-static design. One caveat: on static methods this locks on the type, so every synchronized method shares one lock. That is acceptable here, and the lock is reentrant if one helper calls another. It needs the `System.Runtime.CompilerServices` import. Other static members that touch these fields may need the same look.

Tests should check four things. An exception whose frames have no file info does not throw. A path without "Admin_Log" is kept whole. A path containing it is trimmed to start at "Admin_Log". Parallel calls to both methods finish without null-reference errors.